The B2Be EDI export's SFTP upload fails, or goes to the wrong place, when the format's url is a full SFTP url, names a port other than 22, or expects files in the sign-in's start folder. Uploads should use the url's host and port, defaulting to port 22.

Today UploadFileUsingWinscp hands the raw _server string to FtpFileUploader.UploadFileUsingSFTP twice: once as the host and again as the remote folder. The port is hard-coded to 22. So a url with a scheme or a port is handed to WinSCP as a host name. The file is also aimed at a remote path that is really the server name. I will parse _server with BusinessObjects.Util.ParseSFTPUri. I pass its Host and Port, and I pass String.Empty as the folder so the file lands in the start folder. ParseSFTPUri is probably already used for the purchase-order download, and reusing it keeps the two sides consistent.

Edge cases: a bare host with no scheme, and a url with no port, which should fall back to 22. I still need to check that ParseSFTPUri handles both, and how it treats a trailing path. A test, or the b2be-upload example command, should check that a url like host:2222 connects on 2222 and the file arrives in the start folder.